Two online-play problems need fixing. In an empty lobby, whether on a normal field or on a single raid such as the Wildland boss, the client tries to create a room more than once, and the extra attempt logs "CreateRoom failed". It should create exactly one room and join it cleanly. Separately, a rigidbody owned by another player should keep moving on the remote client toward where the owner's updates put it, without freezing in place or drifting sideways.

In Master_Join, the coroutine that waits for the room list and then creates a room can be started from two places: when the room list arrives, and when a random join fails. In an empty lobby both happen, so two creations race each other and the second one fails. I plan to let the coroutine go on only while connectionStateDetailed is still JoinedLobby. A bool "already creating" flag would also work, but the state check covers any join or creation already in flight, and it resets by itself when the client leaves a room. The test should cover two scenes: the plain field with BOSS_SINGLE_FLAG 0, and the Wildland raid with BOSS_SINGLE_FLAG 1, since a single raid probably takes a different path into the same creation. The failure only shows up as a log line, so the test sends Console output to a StringWriter and restores the original writer in a finally block. It then checks that a room exists and that "CreateRoom failed" never appears.

For the remote rigidbody, I still need to look at what Network_Rigidbody_Remote does with incoming state between updates. Probably it pins the body or throws away its velocity. The test registers a Test/Rigid_Object prefab with a PhotonView, a Rigidbody and the remote component, and spawns it for a loopback "rival" player at x = 2. It gives the copy a velocity of 1 along z to stand in for the owner's body moving, waits 1 second, and then asserts that x stays exactly 2 and that z has passed 0.3.